Every time the game boots, the player's setup step puts all static fields in the game scripts back to the values it saw at its first boot. It does this with reflection. The only reason for it is the test suite, which boots the game several times in one process. A real run boots once, so the player should not carry this test-only work. Game.Setup should do only what a normal start does. The tests should still get a clean "new process" state on each boot. The help text and doc comments also need tidying: drop the design-document references, and say plainly how to drop a panel off the board.

Today Game.Setup creates the data folder, sets EngineHost.DataPath, calls EngineHost.Reset, and then calls RestoreStatics. On its first call, RestoreStatics walks every type in the GameService assembly. It includes closed generic bases such as SingletonMonoBehaviour<GameUtil> and skips open generic types. It records every static field that is neither literal nor init-only, and catches any exception per type with a warning. On every later call it writes those recorded values back. The whole thing exists because the scripts keep turn, score and flags in statics, and tests boot more than once per process. That test concern sits in the player's boot path, which is the wrong place.

I'll move the snapshot into the shared test base class, GameTest. A static constructor there can take the snapshot once. Since GameTest's static constructor runs before any test boots, the values it records are the untouched first ones. That is the same guarantee the lazy snapshot in Setup gave. The base class then gets a protected Setup(seed, configUrl, lang). It resets the engine, writes the statics back, and calls Game.Setup. Boot calls it as well. I could keep RestoreStatics in the player behind an opt-in parameter, but that still ships reflection over the game's own assembly inside the player. A test-side helper keeps the player honest about what a real launch does.

The order needs care. Before, the restore ran after EngineHost.Reset. The helper calls EngineHost.Reset itself before restoring, and Game.Setup then resets again, so statics are restored with no engine state left from the previous boot. Game.Setup itself no longer touches the statics. I'm dropping the per-type try/catch. If reading a static field throws in the test static constructor, the tests will fail loudly, which is better than a warning nobody reads. The open-generic filter stays, done as a Where clause.

Other changes follow from this. Every test that calls Game.Setup directly has to call the base Setup instead, or it would start with stale statics. That covers the logo/second-boot test, the pause-and-resume board tests, and the config tests, including the one that passes an unreachable config URL. The System.Reflection using moves from the player file to the test base. I'll also strip the "design §6" and "design §8" mentions from comments. In the drag help line I'll replace "else off the board" with "9 9 drops off the board", so users have a concrete way to drop off the board. The Setup doc comment gets shorter, because it no longer promises a fresh process.

The test that pins this down is the existing one where the first boot shows the logo and a later boot skips it. It needs a second boot in the same process to pick up saved data while statics are back at their start values. The pause-then-reboot test, which checks that GameService.current_turn comes back as 4, also covers a restored static that is then filled from saved data.